Paging through the media list repeats the last row of each page as the first row of the next page, so users see every boundary item twice. Each page should start right after the previous one ends. When a page reaches the last row, the next page should wrap back to the start.

Right now, after binding a page to DataList, the code advances Current by pageSize minus one. With pageSize 5 starting at 0, rows 0–4 are shown and then Current becomes 4, so row 4 shows again. The wrap check is index > sourceLength. That only resets Current to 0 once a page has gone strictly past the row count. I want Current to advance by exactly pageSize. Then the wrap test must become index >= sourceLength, so a page that reaches the end resets instead of trying one more page. With 12 rows and pageSize 5, pages start at 0, 5 and 10, and the one starting at 10 gives index 15, which triggers the reset.

I should check how index is computed earlier in this method. It is probably Current plus pageSize. If so, a row count that is an exact multiple of pageSize wraps cleanly with >=, with no empty page. The comment on the Current/index fields needs to say "reached" rather than "ran past". A test should pin down the 12-row/pageSize-5 sequence 0, 5, 10, 0. It should also cover an exact multiple, such as 10 rows, with no duplicated boundary rows.